A curve-moving skill whose moving data has a duration of zero or less returns early and never ends, so the skill never completes. Curve movement also ignores the skill's own start and duration timing. Zero-duration moves should complete right away, and the angle should follow the skill's actual timing.

Right now, when Moving.DurationTime is zero or negative, the setup just returns. It never calls Finish(), so the skill probably stays active. Apart from that, AngularVelocity divides Moving.CentralAngle by Moving.DurationTime, and UpdateToMove measures elapsed time from Moving.StartTime. Those are raw float fields on the moving data. They are not the skill's own StartTime and DurationTime TimeSpans, so the rotation can drift out of step with the skill's real schedule.

I'll call Finish() in the early-return branch so a degenerate move ends cleanly. I'll compute the velocity from DurationTime.TotalSeconds and the elapsed time from time minus StartTime.TotalSeconds, doing the subtraction in double before casting to float to keep precision. I'm keeping the Moving.DurationTime guard. If the skill's own DurationTime were zero while Moving's is positive, the division would give infinity, and that needs a look. Tests should check that a zero-duration move finishes immediately, and that the final angle reaches InitialAngle plus CentralAngle at the skill's end time.